On the Projects screen, typing part of a project key into the key search box does not reliably move the list to the matching project, and double-clicking a row should choose that project and close the screen with OK. On Currencies and Units, a double click should keep the screen open on the clicked record. Picking a project quickly by key or by mouse is the point of this screen.

Right now the FormProjects constructor attaches its own lambda to ucLookup1.dataGridView1.CellDoubleClick. That lambda calls TakeCurrent, copies KeyValue into SelectedPrKey and sets DialogResult to OK. UcLookup also handles the grid double click itself and dispatches on looktype and ParentForm, as it already does for FormActivities through aCTIVITIESDataGridViewDobleClick. For LookupProjects it probably falls through to a branch meant for other hosts, so two handlers race on the same click. I will move the lambda's body into a public ProjectsDataGridViewDobleClick on FormProjects and have UcLookup call it when looktype is LookupProjects and the parent is a FormProjects. That follows the existing pattern and leaves a single path.

The "is FormProjects" guard leaves the older projects branch in place for other hosts. In the same way, txtFilterCode_KeyUp needs a FormProjects branch that calls SetCurrentPosition. I still need to check that FormProjects has that method. For Currencies and Units, UcLookup should call TakeCurrent on the TableEditForm, so TakeCurrent becomes public. Tests should cover three things. Typing a key prefix plus "H" lands on the HISA7 record. Double-clicking the DATS row sets SelectedPrKey to it with DialogResult OK. A currency double click leaves the form visible on that row.